When a database backup fails and the multi-database task runner for that run has already ended, error handling leaves the run's temporary files behind: the dump, the compressed archive and the file prepared for sending. Over time these pile up in the temp directory and eat disk space. Temporary files of a failed run should always be removed, whether or not the runner can still be told that the task finished.

In `DatabaseBackupErrorHandler.ManageError`, the loop that deletes the temporary files sits inside the same try block as the `multidatabaseRunner.InformFinished` call. That covers `DumpFileInformation.PathToFile`, `CompressedFilePath`, `FileToSendPath` and the `DumpFilePath` from an `OutOfTempSpaceException`. If looking up the runner or informing it throws, which probably happens when the runner for that occurrence is gone, control jumps to the catch that logs "Error informing multi database backup task that task had finished". The files are never touched. Cleanup has nothing to do with the runner, so it should not depend on that call succeeding.

I'll move the file list and the delete loop out of the try, after its catch, and keep them as they are. Null or blank entries are still skipped, and each delete keeps its own try/catch so one failed delete is logged and the rest go ahead. The informing call and its warning stay as they are. The cancellation-token removal already runs outside the try blocks and is unaffected. The test builds a `DatabaseBackupState` with a real temp file as `CompressedFilePath` and a `MultiDbRunnerProvider` that has no runner for the occurrence. It calls `ManageError` with a generic exception and asserts the archive no longer exists. A finally block deletes the file so a failing run leaves nothing behind.